The battle loop in Fighting and FightingData.ActionCost are hard to follow because their flag and callback names say the opposite of what they mean. ActionCost's outputs are named enemyDeath and mercenaryDeath, but they come back true while that side still has a living unit. The caller's parentFight and victoryFight hide which side each flag tracks, and a comment wrongly says that parentFight being true means the mercenaries lived. I want names and comments that say what each value really holds, so the end-of-battle log and the loss handling can be checked at a glance. Battle behaviour must not change.

ActionCost takes an enemyAction and a mercenaryAction, and it fills enemyDeath and mercenaryDeath. Both start as true. Each is set to false when every unit on that side has died. At the end of the round both are worked out again with m_ActionOrder.Exists on a living unit of that side. So each flag really means "this side is still alive". Its own comment admits this with "despite their names". In Fighting, the caller passes parentAttack into the enemyAction slot and enemyAttack into the mercenaryAction slot. It receives parentFight from the enemy flag and victoryFight from the mercenary flag. So parentFight actually tracks whether enemies are alive, and victoryFight tracks whether mercenaries are alive.

The logic itself works. When parentFight is still true, the log picks "MercenaryDeath", and a false victoryFight clears dropData and sets victory to false. The trouble is the names, and the comment over the log line, which claims the opposite of what the code does. That makes a correct branch look like a bug and invites someone to "fix" it the wrong way. I want to rename rather than flip the meaning of the flags. Flipping them would mean inverting every use: the loop condition, the log ternary, useSpace, and the loss check. That changes more code and risks slipping in a real inversion. Renaming to enemyAlive and mercenaryAlive, in both ActionCost and the caller, keeps every condition the same.

The callbacks get the same treatment. The one passed first is named after its slot, so it reads as the action that attacks mercenaries. The one passed second becomes attackEnemy. The log variable inside the first becomes mercenaryLog, and isSurvive becomes deathLog, because it holds the death message. The Chinese comments above the lambdas keep their current wording. Whether they still match the new names is something I should probably look at separately. The mercenaryForLoop lambda's second parameter is called last. I am renaming it notLast because it most likely carries the opposite sense, but I should confirm that against mercenaryForLoop before relying on it. The body of that lambda does not use it in the lines I am touching.

One edge case is when the 20-round limit runs out with both sides alive. enemyAlive stays true, so the log says "MercenaryDeath". mercenaryAlive also stays true, so no loss handling runs. This rename leaves that exactly as it is. I am rewriting the comment so it says so plainly: a true enemyAlive means the mercenaries fell or the rounds ran out. Whether that message is right for a timeout is a separate question.

Tests should pin down behaviour, not names. In a battle where all enemies die, the log should end with "EnemyDeath" and loot should be kept. In a battle where all mercenaries die, the log should read "MercenaryDeath", victory should be false and dropData should be cleared. In a battle that hits the round limit, the log should read "MercenaryDeath" with no loss handling. These should give the same results before and after the rename.